Input handling in the Goku controller and the flat-player code is full of bare numbers. It uses 0x01 and 0x02 for the mouse buttons, 0xA2 and 162 for left Ctrl, 32 for space, 160 for shift, and raw gamepad bit values such as 4096 and 8192. The HUD stamina bar also divides by a hard-coded 100 instead of the dodge system's maximum. The code is hard to read and easy to get wrong. I want the bindings expressed by name and the stamina bar tied to the real maximum, with no change in behaviour.

Today the Goku update reads punch input through K.RawHeld(0x01) and the beam through K.RawHeld(0x02). Flight descent uses K.Held(0xA2). The flat-player code writes the same left Ctrl key as decimal 162, which hides that both mean one key. It also passes GP.Pressed and GP.Held raw numbers such as 2, 64, 4096 and 8192, where only a comment hints at the meaning. The HUD computes the bar fraction as Dodge.Stamina / 100f, and Dodge initialises Stamina to a literal 100f even though MaxStamina already exists as a 100f constant.

I'll use named members on K and GP: LMB, RMB, Ctrl, Space and Shift on the keyboard side, and Down, A, B and LS on the pad side. They probably need declaring on those helper types, and I should check that each one carries the same value as the literal it replaces. The pad values especially are bitmasks whose mapping I must confirm, not assume. I considered a local enum per file, but that would keep the duplication between the Goku code and the flat-player code, which is the source of the confusion. For stamina, I'll divide by Dodge.MaxStamina and initialise Stamina from it, so a future change to the maximum keeps the bar width and the starting value in step. The comment above the HUD line still says 0 to 100, which stays accurate only while MaxStamina is 100.

Because this is meant to change nothing, a test should pin down that each named constant equals its old literal. It should also check that the bar fraction is 1 at full stamina and 0 at empty. Any other call sites still using raw codes need a look.